The test suite does not check that the WPF views stay wired to their view models. A button name or binding in a view's XAML can drift from the Caliburn.Micro view model it targets, or a code-behind can stop loading its XAML, and nothing fails until runtime. I want a test that catches these mismatches for every view in the source views folder.

The existing tests drive the view models and the state flow through the event aggregator. They never look at the XAML, yet Caliburn.Micro binds by naming convention. A Button's x:Name has to match a parameterless method on the view model, and a {Binding X} has to match a property on it. If either is renamed on one side only, the screen quietly stops working. I don't want to spin up WPF windows in a unit test, so I'll read the files as text. From the test's base directory I walk up four levels to src/Views. For each *.xaml file I derive the view model type name by appending "Model" to the file name, in the same namespace as DownloadViewModel.

For each view the test asserts three things. The matching .xaml.cs contains "InitializeComponent();". Every `<Button x:Name="...">` resolves through GetMethod with Type.EmptyTypes. Every `{Binding Name` resolves through GetProperty. The regexes are deliberately narrow. They only catch x:Name written right after `<Button`, and bindings whose first token is a word. If a view has no matching view model, viewModel comes back null and the test throws at that view's first button or binding instead of failing cleanly, which I accept for now. The relative path assumes the usual bin/Debug/net* output layout, which I should probably confirm.